The rental tests for contracts, bookings, transfers and the simple table edits read values back from the database with SQL strings that have the record id glued straight into the text. Other test classes are moving to parameterised queries for these read-backs, and this class should follow so the suites read and behave the same way. Every check that looks up a row by id should pass the id as a parameter instead. Statements that take no id should keep working as they do now, and every assertion should keep checking exactly what it checks today.

Today the class has a tiny helper, fnValore, that hands its SQL string to db.fnExeScalar. Every caller builds the string by concatenation: the generic edit test appends "where id=" plus the saved id, the contract test keeps a dove suffix such as " from contratti where id=" plus id and reuses it for numero, chiuso, kmEffettuati and dataChiusura, and the vehicle check appends idV. The booking and transfer tests do the same with frm.s.id directly inside the string. The queries work, but they are hand-built text with values baked in, not statements with parameters.

The neighbouring suites are getting parameterised read-backs. The client tests wrap their SQL with clsClientFixture.fnCmd(sql, id), and the storage tests get a helper shaped just like this one. So I want this class to match: widen fnValore to take an optional id and, when one is given, run the statement through clsClientFixture.fnCmd so that @id is bound. When no id is passed, the plain string goes to db.fnExeScalar as it does now, so any call that needs no parameter is unaffected. I prefer this to inlining fnCmd at every call, as the client tests do, because fnValore is already the single funnel here, and the storage tests use the identical helper. Keeping both copies alike makes them easy to fold together later.

The id parameter is typed Object with a default of Nothing, and the branch tests id Is Nothing. Every caller here passes a Long, which boxes to a non-Nothing value, so even an id of 0 goes down the parameter path. The helper binds only one name, @id, so each statement may reference just that one parameter. That fits all the cases: the vehicle km check after closing a contract or transfer is its own query on veicoliNoleggio, so it can use @id bound to idV rather than needing a second name.

The dove suffixes no longer carry a value. They become constant text ending in "where id=@id", and every use passes id beside it. In the booking and transfer tests the id was only ever read inline as frm.s.id while building the string, so I add a local id there, taken right after the Chiusura click, as before. That makes it the same value the old string captured. The contract test already has an id local, taken after fnSalva, and the generic edit test has one taken before saving, so those simply pass it through.

Nothing else in the file needs to move. The fixture's command helper is already used by the client tests, so I rely on it existing with this signature. I should still check that it adds @id with a type that SQL Server compares cleanly against the id columns. I should also look for any remaining fnValore call in this class that still concatenates an id. Those probably belong to lines I am not changing, and they would keep working, but they would stay inconsistent.

The assertions themselves stay exactly as they are: numero positive, chiuso flipping on close and undo, kmEffettuati equal to 250, dataChiusura equal to Today and back to DBNull, vehicle km equal to 1250 or 620, and the refused reopen once an invoice is linked. The tests should go on passing as before. That shows the parameter is bound to the right row for most checks, because a wrong binding would return no row, which CBool and CInt turn into False and 0, so the equality checks and the positive numero check would fail at once.